The disaster ad-effect handling in EducationData picks its branch by comparing data.type against bare 0 and 1. Readers have to lean on a comment to know that 0 means speed and 1 means sti. The type checks should name the kinds of ad effect so the branches read clearly and stay correct if the values are ever reordered.

Right now both blocks, the reset to 0 and the apply-with-expireTime, branch on data.type == 0 for the speed multiplier and data.type == 1 for the sti multiplier. Only the comment "0 drives speed and type 1 drives sti" ties the numbers to their meaning. A DisasterAdType with Speedup and Skill members exists or is being added at the same time, and I'm comparing against those instead. That depends on the type being an enum or constants whose values are still 0 and 1. Otherwise cons[data.type] indexing and updateExpiredTime(data.type, …) would drift. I'll confirm how DisasterAdType is declared and what data.type's declared type is, because an int-versus-enum comparison may need a cast.

I'm leaving the behaviour itself alone. Speed gets the configured rate, sti gets 0.001f, and reset sets whichever one matches data.type back to 1. A test should check that type 0 still sets speedMulObj "ad" to cons[0].rate, that type 1 sets stiMulObj to 0.001f, and that reset restores 1.